When a timechart's saved line refers to a variable that no longer exists, the warning it raises on project load has no priority attached. It should be filed as a chart-related issue, so the issue list can rank and group it with other chart problems.

In the timechart loading code, a timeline whose reference resolves to VariableType.Undefined raises a warning through _project.ErrorManager.AddError, using the @PROJECTISSUES_TIMELINEMISSING text and its suggestion. The loop then breaks, and no timeline is added for that entry. The call passes only the type, message and suggestion, so the issue carries no priority. The table and barchart loaders are getting the same treatment. They now pass Constants.IssuePriorities.Chart for missing or duplicate columns. I want timecharts to match so every chart issue ranks the same way.

The fix is to pass Constants.IssuePriorities.Chart as a further argument to the same AddError call. I keep the message, suggestion and the break exactly as they are. I don't invent a timechart-specific priority, because Chart already exists for this purpose and the other chart loaders use it. A test should load a timechart that refers to an undefined variable. It should check that one warning is recorded with the Chart priority and that the missing line is skipped.